The helpers that convert between LLEAP percentages and ASL physical values (airway and lung resistance, lung compliance, and obstruction-derived resistance and compliance) are full of bare literals such as 0.6896551724137931, -3.4482758620689653, 4.95 and -0.45. Each forward conversion and its inverse repeats the same slope and offset separately, so a calibration change has to be hand-copied in several places and can easily drift. The conversions should draw on the project's shared conversion constants so each value is defined once, while every result stays exactly the same.

Right now every converter carries its own numbers. ConvertToASLAirwayResistance divides by 0.6896551724137931 after subtracting -3.4482758620689653, and ConvertToLLEAPAirwayResistance multiplies by that slope and adds that offset after clamping to 5..150. The lung-resistance pair does the same with 0.6666666666666666 and an offset of 0, clamping to 0..150. Compliance uses 4444.444444444444 together with ±11.11111111111111. ConvertObstructionToASLResistance is 4.95 * x + 5, and ConvertObstructionToASLCompliance is 2000 / (-0.45 * x + 50). Nothing ties a forward function to its inverse except the fact that someone typed the same digits twice.

The fix is to have these methods read from ConversionConstants, the holder the project already uses for calibration values, instead of keeping private copies. I want the airway pair to share M_R_TRACHEA and B_R_TRACHEA, the lung pair to share M_R_LEFT_RIGHT and B_R_LEFT_RIGHT, the obstruction formulas to use M_OR/B_OR and M_OC/B_OC, and the clamp bounds to use the ASL_ZERO_/ASL_FULL_ airway and lung resistance constants. Then any future recalibration touches one definition, and each inverse stays in step with its forward formula. A more ambitious rewrite, such as a small linear-map type with Forward and Inverse methods, is tempting given how regular the pairs are. But it would change the shape of public static methods that other code probably calls, so I am keeping the current signatures and changing only where the numbers come from.

Compliance is where the signs need care. The forward method currently adds 11.111… to the LLEAP value, and the inverse adds -11.111… to 4444.44 / x. With one constant B_C equal to -11.111…, the forward method has to subtract B_C and the inverse has to add it. Writing "+ B_C" in both places would quietly flip the forward result. The lung-resistance offset is 0, so subtracting B_R_LEFT_RIGHT changes nothing as long as that constant really is 0. Before relying on any of this, I still need to check that each value in ConversionConstants matches the literal it replaces, including sign and full double precision, because a shortened value would move the rounded LLEAP steps.

I am deliberately leaving a few literals alone. These are the 4444.444444444444 numerator, the 2000 numerator in the obstruction-compliance formula, the 400 upper clamp in the compliance inverse, and the legal LLEAP values {0, 33, 67, 100}. Some of these may already have named equivalents, and that needs a look, but folding them in is separate from this cleanup and I don't want to widen it. Rounding also stays as it is: Math.Round in the ASL-direction resistance methods and (int)Math.Round in the LLEAP direction.

Nothing outside these methods should need editing, provided the constants already exist with these names and are visible from this namespace. If any name is missing, the build will say so right away, and it belongs in the constants holder rather than back inline here.

Tests should fix the behaviour at the documented anchor points. Airway resistance 5 should give 0 and 150 should give 100, and values below 5 or above 150 should clamp. Lung resistance 150 should give 100, and negative input should give 0. Lung compliance 400 should give 0 and 100 should give 33. Obstruction 0 and 50 should give resistances of 5 and 252.5, and obstruction 0 and 100 should give compliances of 40 and 400. Round trips through each forward/inverse pair at 0, 33, 67 and 100 should return the same LLEAP value, and that round trip is exactly what would catch a sign mistake on B_C.